The TargetSystemHandling code still uses vague local names. One is a string called `str` that holds a type name for the XML export. Another is a loop variable called `var` in other methods. These make the code harder to read and review. The names should say what the values are, and behaviour must not change.

In the XML writer block that emits a "SubItem", a local `str` holds the literal "SINT". It is used twice. First it goes to `mTcTypeDictionary.GetTypeGuid` to look up the GUID. Then it is written as the text of the "Type" element. The name `str` says nothing about the value. Renaming it to `typeName` makes it clear that the same type name drives both the GUID lookup and the element text. I keep the literal inline rather than turning it into a shared constant, because this is a naming cleanup only.

The same cleanup goes into the backup and restore loops elsewhere. There `var` is the loop variable over `mSafetyAliasDevices` and becomes `safetyAliasDevice`. Each use of it inside those loops has to be renamed too, so the code still compiles. The generated XML should stay byte-identical. A comparison of export output before and after the rename would pin that down.